The AppCenter analytics provider only offers a synchronous event-logging call. Callers that work asynchronously, pass a cancellation token, or may hand over null data cannot log through it the way they can elsewhere. It should accept that call shape, and AppCenter tracking should be unchanged.

Today the AppCenter provider has a void LogEvent that forwards to Microsoft.AppCenter.Analytics.Analytics.TrackEvent, turning each value into a string through ToString on the way. The Segment provider is getting the same asynchronous overload. So the analytics abstraction both implement probably now expects an event call that returns a ValueTask and takes an optional CancellationToken. That interface still needs a look to confirm the exact signature.

AppCenter's TrackEvent is synchronous and fire-and-forget, so there is nothing to await. I add an overload that calls the existing synchronous LogEvent and returns a default ValueTask. I don't wrap it in Task.Run or allocate a Task. Null data is swapped for ImmutableDictionary.Empty, because the existing path calls ToDictionary on the data and would throw on null. The token is ignored since the work finishes before returning.

A test should check that a null dictionary does not throw and that the returned ValueTask is already completed.